The main game class still routes terms and COPPA, ads, Game Center, Pocket Change, shop events and saved prefs through a set of intermediate debug facades and wrappers. Those calls do not line up with the service singletons the rest of the project now uses, such as Ads, Shop, TermsCOPPA and PlayerPrefs. Other scripts also expect static members on the game class for the current scene, settings, graphics level, FPS, save/load and quest progress. I want the class to call the real services directly and to expose those members, so the project builds against one consistent API.

Right now ValbezoGame reaches almost every service through an indirection layer. The first-launch flag comes from BasePlayerPrefsWrapper. Terms go through ChillingoDebugFacade and NeedToOpenChillingoTCHandler, and popups are cleared with GlobalPopUp. Ads go through AdsManager, Game Center through GameCenterHandler, and Pocket Change through PocketChangeDebugFacade. Shop items come from GlobalShop, and the ads-purchase hook goes through ShopInAppHandler.enablePropChanged. The debug console and MissionVariables are moving to the real singletons as well: Ads.Instance, ChillingoOfferSDK.Instance, Shop and plain PlayerPrefs. If this class keeps the old names, the project cannot resolve a single set of types.

The mapping is mostly one to one, and I keep the behaviour of each call site where I can. The first-launch check still reads the same key with a default of 1 and compares it to 1, only now through PlayerPrefs. LoadAds becomes Ads.Instance.InitAllAds. ShowAd and HideAd become ShowBubbles and HideBubbles on ChillingoOfferSDK.Instance. CallUnsignedTerms becomes TermsCOPPA.Instance.Show, and the Init callback moves to TermsCOPPA.Instance.Init. GlobalPopUp.Clear becomes NotificationsManager.Clear. PocketChangeDebugFacade.Setup becomes PocketChange.Instance.Initialize. AdsManager.kNoProvider becomes Ads.kNoProvider, and GlobalShop.kPurchasableAds and kCoins9750 become the static Shop properties. I considered keeping thin shims under the old names, but the debug console is already being moved off them, so shims would only keep two paths alive.

The Game Center block sits under UNITY_IOS, so other builds probably never compiled it. Initialize and startInstance go to UserGameCenterBFF.Instance, and sign-in moves to UserGameCenter.Instance.SignIn. The result enum values change to UGCR_OK and UGCR_NotAvailableOS, and the OR of those two conditions stays the same. That block already calls ProceedLoading, but the method does not exist in the class, so I declare it here taking an Action. UnlockAllAchievementsIfEligible is passed from UserGameCenterBFF.Instance. I need to confirm the file imports System for Action and NotImplementedException.

Other scripts reference static members on ValbezoGame: CurrentScene, graphicLevel, currentFPS, _Settings, SaveGame and LoadGame, plus the instance method UpdateQuestProgression. _Settings can simply return Valbezo.Game.UserSettings.Instance. ProceedLoading, SaveGame, LoadGame and UpdateQuestProgression are declared here with the signatures callers expect, but their bodies only throw NotImplementedException. They must not be treated as finished; anything that calls them will hit an exception until they are filled in.

The riskiest edge is OnEnable. The old code added a handler to an event on ShopInAppHandler. The new code reads Shop.kPurchasableAds and subscribes to its OwnedCountHasChanged. In Shop that getter currently throws NotImplementedException, so subscribing at enable time depends on it being implemented first, and that needs a look. The handler compares the changed item with Shop.kPurchasableAds, so it has the same dependency. I also need to check that OwnedCountHasChanged passes the item and the previous state that OnDisableAdsBought expects. CheckAds still bails out when no banner is needed and still runs Pocket Change setup before the Chillingo check, so the order is unchanged.

For tests, I would pin down the first-launch branch: with the key unset, or set to 1, the terms screen launches; with any other value, the ads are initialized. I would check that buying the ads item while the Chillingo provider is displayable hides the bubbles. For CheckAds, a test should show that when the banner is needed but not displayable, onBannersEnabled receives Ads.kNoProvider. On iOS, both the OK and the NotAvailableOS sign-in results should reach ProceedLoading.